In the PHP Visual Studio navigation code, another thread can see the node array published before its matching child arrays exist. A reader that checks it for null then indexes the child arrays can fail or read stale ones. Readers must always see consistent state.

Right now the initializer builds the node array, puts the anonymous namespace first when it is needed, and publishes it into _nodes with Interlocked.CompareExchange. Only after that does it allocate _nsNodes, _classNodes and _memberNodes, each sized to array.Length. Any reader that treats a non-null _nodes as "ready" can therefore hit the child arrays while they are still null, or while they are still the old arrays with a different size. The lazy GetList path would then index the wrong thing.

The fix is to allocate all three child arrays first and do the CompareExchange last. Publishing _nodes then acts as the signal that the sizes line up, and the comment needs rewording from "below" to "above". One question remains. If two threads race, the loser still overwrites the child arrays even though its CompareExchange fails. I should check whether an outer lock rules that out. A test should hammer concurrent access and assert that reads never fail.